The real estate unit list screen misbehaves in several everyday cases. Typing letters into the "from code" or "to code" box crashes the search instead of simply ignoring the code. Clearing the building box does not remove the building filter, although cost center, branch, unit type and classification all reset when their boxes are cleared. In report mode, Delete acts on the tile view rather than the grid the user is looking at. Opening a unit's leases can pick the wrong unit, and another grid action crashes when no row is focused. Each of these should act on what the user sees, without crashing.

The search method fills _search from the side panel. It only skips Convert.ToInt32 when a code box is empty, so any non-numeric text in tbFromCode or tbToCode throws. I want empty and non-numeric text treated the same, as 0, so I switch both to int.TryParse with one shared out variable. That leaves whatever the user typed in the box but stops the exception. Another gap in the same method: cost center, branch, unit type and classification are reset when their box is empty, but the building filter is not. Once a building has been chosen, _search.ParentId probably keeps it after stbParent is cleared. I clear ParentId to Guid.Empty when stbParent is empty, like the other lookups, and add Building to the doc comment.

The btnDelete case always reads the row from tileView1, even when IsReport means the user is working in gvRealEstateIndex. The focused row in the hidden tile view may have nothing to do with the grid selection. I pick the active view as a ColumnView based on IsReport and read the focused row from it. The existing null check on the cast still covers the case where no row is returned.

In the non-report branch of the lease list handler, AppHelper.Obj comes from _listSub indexed by tileView1.FocusedRowHandle. A row handle is a view position, not a list index. Once the view is sorted or filtered the two probably differ, and a negative handle would throw. Asking tileView1.GetRow for the row and casting keeps it consistent with the other handlers, and gives null instead of an exception when no row is focused. Whoever reads AppHelper.Obj may still need to handle that null; I should check.

In the else branch of the handler that sets AppHelper.Id, the grid row is cast and dereferenced directly. With no focused row the handle is negative and .Id throws, so I return early when FocusedRowHandle is below 0. Tests should cover: letters in a code box give FromCode 0 with no exception; clearing stbParent resets ParentId; delete in report mode targets the grid's focused unit; the lease list opens for the right unit after the tile view is sorted; and that action does nothing when the grid has no focused row.